The 牛熊证查询 window (menu module 030002) opens as an empty form. It has no controls and no data, so users cannot look up callable bull/bear contracts at all. It should work like the existing derivatives (warrant) query. The underlyings combo should list the underlyings of CBBCs, and querying a chosen underlying should return that underlying's CBBCs instead of its warrants. The window title should stay 牛熊证查询. The warrant query itself must keep behaving exactly as it does now.

QueryCBBCFrom is currently a bare Form with only a title, so there is nothing to show. QueryDerivativesStockFrom already does everything the CBBC query needs, but it is hard-wired to warrants. LoadData calls GetStocksList(false). The query builds its warrant-table condition with WarrantsSort='3'. Its goods-table filter for the underlying uses Sort='7'. Every spot that distinguishes warrants from CBBCs is one of these three literals.

Rather than copy the whole form, I'll make QueryCBBCFrom derive from QueryDerivativesStockFrom and give the base a protected constructor taking a CBBC flag. The parameterless public constructor chains to it with false, so existing callers and the designer are unaffected. The flag is stored in a readonly IsCBBC field. It drives three things: GetStocksList(IsCBBC), WarrantsSort 1 instead of 3, and a goods filter of Sort 18 or 19 instead of Sort 7. The Or has to be wrapped in parentheses, because it sits inside an And chain and would otherwise bind wrongly. I'm assuming GetStocksList's boolean already selects CBBC underlyings. That is worth confirming, since only false is passed today. The subclass keeps its Text assignment. It no longer needs ShowIcon or the Windows.Forms using.

A test should open QueryCBBCFrom through DataOperateManager.OpenQueryCBBC. It should assert the title and that cboStocks holds exactly the CBBC underlyings. Then it should select an underlying, click btnQueryStock, and check that reqQuotes holds only that underlying's CBBCs, with warrants excluded. The existing warrant-query test should keep passing unchanged.